Entries whose object classes include a known unhandled class are still being synced as domainDNS, because nearly every LDAP entry also carries "top" and that check matches first. They should be skipped like any other known unhandled class, so that unrelated objects stop being imported as domain records.

Right now the type resolution returns domainDNS for any entry not matched by an earlier check where IsSchemaEntry("top", syncDef) is true. Almost every object has "top", so execution rarely reaches the later KnownUnhandledClassNames skip. That skip also only checks schemaClassName. An entry whose classes include an unhandled one, or whose own schemaClassName is unhandled, is therefore classified as domainDNS instead of returning null.

I want to keep the "top" fallback, which is still the documented catch-all, and guard it. The fallback should fire only when none of entry.GetSchemas(), with schemaClassName appended, is in KnownUnhandledClassNames. The later skip should use that same combined check, so such entries fall through to it, get logged and return null. Appending schemaClassName covers the case where GetSchemas probably does not include the primary class. I also need to confirm that a null schemaClassName passed to Contains is harmless, since the empty-name branch sits between the two checks. Tests should cover an entry with "top" plus an unhandled class returning null, an entry with only "top" still returning domainDNS, and an unhandled primary class being skipped.